When a player cancels the Facebook login dialog, the game currently treats it as a failed login. It fires the failure path and logs an empty error message. A cancel is not an error. It should count as a completed login that simply isn't logged in, so the login button stays available. Only a real error from Facebook should be reported as a failure.

Today LoginCallbackHandler dispatches EVENT_LOGIN_COMPLETED only when the result is non-null, has no Error and FB.IsLoggedIn is true. Every other case falls through to EVENT_LOGIN_FAILED. That includes a cancelled dialog, which comes back without an error but with IsLoggedIn false. So a cancel is logged as "login failed" with an empty string and handled like a genuine failure. The fix is to branch on the error itself. A non-null result with a non-empty Error logs and dispatches EVENT_LOGIN_FAILED. Anything else dispatches EVENT_LOGIN_COMPLETED and carries FB.IsLoggedIn in the event args, so listeners can tell success from a cancel. One edge case: a null result now counts as completed with whatever IsLoggedIn reports, which is probably false.

The completed-event listeners probably need a look to confirm they read the args and keep the Facebook login button visible when the flag is false. A test should invoke the handler with a null error and with an error string. With no error, the login button should still be shown. With an error, it should not. In both cases the start button should remain active.